The test classes label each test with a journey number. Menu tests carry J1 to J5, race tests J6 to J13, and car tests J14 and J15. These numbers appear in the test method names and in the class summary comments. They refer to a numbering scheme that the code does not explain. They also make test names harder to read in runner output, and renaming or adding a test means keeping the sequence in step. The tests should be named only by the behaviour they check, with the summaries describing their area in plain words.

Right now every xunit Fact in the menu tests starts with a prefix such as J1_ or J3_, for example J1_LevelButtonsUnlockAndLeadThroughCarSelection. The class summary also says "(J1 to J5)". The race and car test classes do the same, covering J6 to J13 and J14/J15. The descriptive part of each name already says what the test checks, so the prefix only points at an outside list that readers have to look up. It also fixes an order across three classes that have to stay consistent with each other. I'll drop the prefix from every method name and the range from each summary, and keep the rest of each name exactly as it is.

Renumbering or moving the numbers into an attribute or trait would keep the coupling alive, so plain removal is the simpler choice. The test bodies stay untouched, and only names and doc comments change. Because all three classes use the scheme, they have to change together, or a leftover J-number will look like a gap. After stripping, the names should still be unique within each class, and they appear to be. Any filter, CI configuration or document that selects tests by the old J-prefixed names probably needs a look. No new test is needed. Running the suite and confirming the same number of tests is discovered and passing is enough.